Device text fields (model, versions, serial number, user name, remote address, MQTT and address settings) are read differently from screen to screen. Bytes after a NUL or above 127 can come out differently. Every screen should read such a field the same way: up to the first zero byte, one char per byte, or as UTF-8 where that screen wants it.

Today `bytes_text` finds the first zero byte on its own. It then either decodes that prefix as UTF-8 or maps each byte to one char. The device-config screen has its own `cfg_text`, which does ASCII decoding and then `TrimEnd('\0')`. That means a byte above 127 there becomes '?', and anything after an embedded NUL stays visible. `DevProtocol.Text` is a third variant, and it only reads a fixed `TEXT_LEN` from an offset. I want one reader, so I am widening `DevProtocol.Text` to take an optional offset and length. It will stop at the first NUL and map one char per byte. `cfg_text` goes away, and `bytes_text` builds on the widened reader.

For the UTF-8 case I take the text from `DevProtocol.Text` and turn each char back into its byte before decoding. That round trip loses nothing, because every char holds a single byte value, and it keeps the NUL cut in one place. The edge cases are a field with no zero byte, which should yield the whole array, and a field that is all zeros, which should yield an empty string. A test should check that bytes after the first NUL never show. It should also check that high bytes read the same through the one-char-per-byte path, and decode correctly as UTF-8.